The nearest-enemy search in Blader's checkEnemy uses the vague local names temp_objects and temp_dis. They hide what the values mean: the tagged enemy bases, and the shortest distance found so far. Rename them so the targeting logic is easier to read and maintain. Behaviour must stay exactly the same.

checkEnemy fetches every object tagged "EnemyBase" into temp_objects. It starts temp_dis at blade_range and walks the array. Whenever a base is closer than temp_dis, that base's distance becomes the new temp_dis and the base becomes the enemy. So temp_dis is really the nearest distance found so far, and the array holds only enemy bases. Neither name says that. I'll call them enemy_bases and nearest_dis, which match the existing comments about blade_range and the nearest candidate.

This is a pure rename inside one method. The strict less-than comparison stays. The rule that a single EnemyBase is picked regardless of distance stays. So does the fallback when enemy is still null. Both names are locals, so nothing outside the method needs to change. Only the method needs to compile cleanly. The distance is still computed twice per hit, and I'm leaving that alone to keep the change to a rename. A test, if any, would only confirm that targeting picks the same base as before.